The tile puzzle scripts hold their working values in throwaway names. In the nine-cell colour puzzle these are `tr`, `tr1` and `iii`, and in the sibling puzzles they are `numb1`/`numb2`, `o1`/`o2` and `numb1_`/`numb2_`. From these names a reader cannot tell which transform belongs to the lit layer and which to the extinguished layer, or that the number being tested is a neighbouring cell. The scripts should say what each value is so they are easier to review and maintain. Behaviour must stay exactly the same.

In `changeState`, the script looks up the same child name under `LightRoot` and under `extinctRoot` and flips `activeSelf` on each. The results are stored as `tr` and `tr1`, so nothing in the name says which layer is which. I'll call them `lightTr` and `extinctTr` after their roots. `changeOther` reuses one int, `iii`, for four candidate cells in turn: index−3, index−1, index+1 and index+3. That value is always a candidate neighbouring cell of the 3×3 grid, so `neighbour` fits.

I considered restructuring `changeOther` while I'm in it. The range test on index−1 and index+1 is redundant once the row-edge checks (`index != 1/4/7` and `index != 3/6/9`) have run, and a single loop over offsets would be shorter. I'm deliberately not doing that. This is a naming-only pass, and the edge-case behaviour has to stay exactly as it is: above/below neighbours are kept only when strictly between 0 and 10, and left/right neighbours are blocked at the row edges. Keeping the same conditions and the same reassignment order guarantees that. The `changeState(neighbour + string.Empty)` calls still pass the same strings, so `Find` resolves the same children.

The same vague naming appears in the sibling puzzle scripts, and they get matching names so the project reads consistently. The swap code becomes `seleNumb`/`clickNumb`, named for the selected and the clicked tile. In the adjacency check, `numb1_`/`numb2_` become `clickTile`/`seleTile`, and the `Split` result becomes `ansParts`. In every swap, both values must still be read before either `SetNumb` call. Since nothing observable changes, a test only needs to confirm that clicking each of the nine cells toggles the same set of cells as before, with corners and edge cells being the cases most worth checking.